The number parser that reads setting values counts the dots in the input with a variable named `ondalik` ("decimal"). Dots are often thousands separators here, so the name misleads anyone reading the separator logic. I want the name to say what the variable holds, so the comma/dot rules are easier to check. Parsing behaviour must stay the same.

The parser counts the dots in `s` by splitting on '.', and stores the count in `ondalik`. It counts the commas the same way, into `virgul`. When `parayaGoreOndalik` holds (an `AyarTur.Ondalik` setting, or `carpan` above 1), three rules apply in order. A lone comma with no dots becomes the decimal point. A lone comma alongside dots means the dots are stripped and the comma becomes a dot. More than one dot means all dots are stripped as grouping. The name `ondalik` suggests the value is a decimal position or a decimal flag, but it is only a dot count. That clashes with the nearby comment, which says a dot can be either a decimal or a grouping separator.

I am renaming it to `nokta`, to pair with `virgul`, and changing nothing else. Every comparison keeps its exact operator and bound. The other branch, which strips dots and turns commas into dots, does not use the count. I should check that no other place in the method uses the old name. A test should pin the documented cases, "1.500.000", "2,5m", "1.5m" and "1.5" for whole-number types, so that it shows the results are unchanged.